The execution flow decides whether to erase by comparing the job number to a bare literal 0. The reader cannot tell which job that is without looking up the enum. The condition should name the programming-and-verify job directly, with behaviour unchanged, so the erase rule stays readable and does not quietly drift if the job values change.

The flow builder always queues the first pre-region StartAction. It queues the Erase operation only when the flow type is ExecutionFlowType.Execute and job equals 0, and it does this before the StartAction that loads the programming executive. The comment beside it already says erase belongs to ProgrammingVerify, and that VerifyOnly and Read never erase. So the 0 is just the underlying value of JobProgVerifyProcessPic24F.ProgrammingVerify, written as a magic number. The validation code elsewhere has the same problem with a bare 1 for VerifyOnly. The MicroBlaze handshake code likewise uses raw addresses and signature values where named MbRegisters constants exist. All of these move to named values in the same pass.

I cast the enum member to int rather than change job's type. job is an int here, and the other call sites probably pass it that way, so a cast keeps the signature and the callers untouched. Behaviour must stay identical, which assumes ProgrammingVerify really is 0; I should confirm that in the enum definition. A test should pin that an Execute flow with the ProgrammingVerify job queues Erase between the two pre-region StartActions. It should also pin that Execute with VerifyOnly, and a Read flow, queue no Erase.